The strengths read for each soil sample are stored in tenths in the data file, but they come out as whole numbers. Values like 12.5 are shown and charted as 12. Readings lose precision, and the strength charts and their value-axis ranges are built from truncated figures. Strengths should keep their decimal part, the way cohesion already does, so reports show the real measured values. Tests should prove that fractional strengths survive into the charts.

Right now the parser reads each strength as a 16-bit value at indexP + 42 + i * 2 and divides it by the integer 10. It stores the result in Qiangdus, which is an int array. Integer division drops the tenth, so 125 becomes 12. Cohesion (Nianjuli) is read the same way but divided by 10f into a float, which shows the intended scale. The fix is to declare Qiangdus as a float array and divide by 10f. I could round or keep the raw tenths as ints instead, but either would push the scaling into every consumer. Matching the Nianjuli convention keeps the model consistent.

Changing the array's type affects everything that reads Qiangdus. That is probably the chart series code and the value-axis maximum, which is taken as 1.2 times the largest strength rounded up to tens. These still need a look to confirm they accept floats and don't cast back to int somewhere. Any cell formatting for strengths may also need to show one decimal.

In the test, the synthetic file currently writes strengths as exact multiples of 10 tenths, so truncation never shows. I'll add 5 to each stored value so every strength ends in .5. Then I'll assert that the largest plotted strength in each strength chart has a fractional part of 0.5. The existing check that the axis max equals Math.Ceiling(strength * 1.2 / 10) * 10 stays, and now it runs on the fractional value. I'll update the comment to say strengths are read in tenths.